Posts that wait for the network appear in the pending edits list, but tapping one does nothing. Only drafts reopen. A user who saved a post while offline cannot fix it before it goes out. Waiting posts should open their form again, the same way drafts do, so they can be corrected before sending.

Right now OpenCommand fetches the pending item only when item.IsDraft is true. For anything else pending stays null and the handler returns, so a waiting post never opens. When a draft does open, the form is pushed as a normal page. I want every item to load through CacheDataService.GetPendingItem. I also want the form pushed modally, so that leaving it with unsaved changes brings up the discard prompt.

Reopening a post is risky on the caching side. CacheDataAsync names the file after context.Key. If the user saves the edited post again, that reuses the same key, and the form then removes the item it was opened from. That would delete the new file. So only drafts should reuse the key, and posts should get a fresh Guid. The class summary also needs updating to say that each item reopens.

A test should cover this path: save a contact offline, open it from the list, edit it, and answer No to the discard prompt so the form stays open. Then answer Yes and confirm the old value is still stored. Reopen it, change it, and save. Once the network is back, exactly one record should be sent, and it should carry the final value.